Callers that need to pull pieces out of a skin key, such as the additional key, the skin product id or the skin element product id, have to go through the static helper class by name each time. This makes call sites verbose. It should be possible to call these lookups directly on the key string, so that code reading keys stays short and readable.

Today GetSkinAdditionalKey, GetSkinElementProductIdFromKey and GetSkinProductIdFromKey are plain static methods that take the key as their first argument. Each one hands off to GetParameterFromKey with AdditionalKey, SkinElementParameter or SkinParameter. For the additional key, the original name is taken out when takeOnlyOriginalName is true, as in "NameSkin:P1" giving "Name". All three already live in a static class inside SkinEditor.Services. So the simplest fix is to mark the first parameter with this, which turns them into extension methods. Adding separate wrapper methods would only duplicate logic. Existing static calls keep compiling, and the bodies and the optional parameter stay the same.

No other files change. Call sites could later be rewritten to use key.GetSkinProductIdFromKey() style calls, and they would need the SkinEditor.Services namespace imported. A null key is one edge case: as an extension call it gets past the call itself and reaches GetParameterFromKey, so its null handling still needs a look. A test should check that the extension form and the static form return the same results, including the "NameSkin:P1" to "Name" case.